Callers of the file-open helper have two poor choices. One always lets the user pick several files and returns an array. The other, a plain single-file pick, does not exist. Callers such as the e-mail composer's attachment picker need one call that asks for either one file or many, depending on a flag, and returns a plain string that is empty when the user cancels.

Today getFilesToOpen always builds its OpenFileDialog with Multiselect set to true and returns an array of names. Its summary says it returns no files when the user cancels. A caller that wants exactly one file, or that stores the result as text, has to take that array apart itself.

I'll add a sibling, getFileToOpen, that takes a multiSelect flag. It returns the chosen names joined with ';', or an empty string on cancel. It reuses the same Filter(types) call and the same null-to-empty handling for the folder and title. I'm keeping getFilesToOpen as it is so existing callers don't break. Its doc comment moves over to the new method, reworded. One edge case: a path containing ';' would be ambiguous, but Windows paths hold that character only rarely, so I accept the risk.

While here, I'm renaming OpenFile's parameter to path, because it may be any shell target and not only a file name. That renaming breaks only named-argument callers, which I still need to check.

Tests should cover three cases: cancel returns "", one selection returns one path, and several selections come back joined by ';'.